Several parts of the metadata library fail silently. Fetching all employee codes always gives back an empty list, without querying the employee-code table. Fetching all employees is therefore empty as well. The register date on a user power item cannot be set, so every item loaded from the database shows the default date and not the stored one. Saving a user power never writes its custom layer name. These pieces should return real data and keep what the caller sets. Permission screens, and any reporting built on them, currently show missing or wrong information.

Right now FunGetAllEmployeeCode builds an empty List<string> and returns it without querying anything. The sibling method that returns a SortedList<string, EmployeeBaseInfo> also returns a bare empty collection. Both are wrapped in try/catch, so callers can't tell "no employees" apart from "never looked". For the codes, I'll follow the pattern the file already uses elsewhere: a SqlConnection from MSRPBaseConfig.Instance.MSRPSdeDBConnString, a command created off it, and a using block around the connection. The table name comes from ZipClassName.GetLayerFullName(EnumLayerName.MSRP_SMOC_EmployeeCode). I'll select EmployeeCode, read rows into the list, and return it.

For the full employee collection I won't write a second query. I'll iterate FunGetAllEmployeeCode and construct an EmployeeBaseInfo(strCode) for each code, keyed by the code. That keeps one source of truth for which employees exist, and lets EmployeeBaseInfo load its own details. The cost is probably one round trip per employee, which I'll accept for now. One edge case: SortedList.Add throws on a duplicate key. If the EmployeeCode column isn't unique, the catch will swallow that and the method will fall back to whatever its catch branch does, so it's worth checking that the column is a key.

The RegisterDate property has an empty setter, so it throws away whatever it's given. The loader that builds user power items from a DataReader calls upItem.RegisterDate = Convert.ToDateTime(...). The comment there already admits the value is discarded and the item keeps its default. The fix is simply to assign m_RegisterDate in the setter, and then the stale comment in the loader goes. Other settable properties on this item are gated on m_IsCreateNew. I'm keeping RegisterDate unconditional, as the task wants, because the loader works on freshly constructed items anyway.

The insert for a user power lists GroupID, PowerType, MenuID, CmdID, LayerIsPublic, RegisterID, RegisterDate and Remark, and leaves LayerCustomName out. So any custom layer name is lost on save. I'll add the column and an @LayerCustomName parameter bound to m_LayerCustomName ?? "", matching how the other string fields default to an empty string. PowerType and LayerIsPublic stay inlined as integers. I'm leaving the date's culture-formatted text handling alone. It's a separate concern that the existing comment already flags.

Other things to check: the loader that reads user powers should probably read LayerCustomName back so the round trip is complete, and that needs a look. The EmployeeCode table must actually expose a column named EmployeeCode. Nothing else in the file needs to change for these fixes.

For tests, I want a database fixture with a few employee codes. FunGetAllEmployeeCode should return exactly those codes, and the collection method should return one EmployeeBaseInfo per code, keyed by that code. Setting RegisterDate on a new item should read back the same value. A user power saved with a custom layer name should have that name in the stored row. Loading a saved power should give back its stored register date rather than the default.